In the cooperation section of the menu (Menu2.aspx), the links for penalties/rewards and for extensions go straight to their bare lists (AdmWspKaryNagrodyLista.aspx and AdmWspPrzedluzenieLista.aspx). Those lists stay empty until someone uses the filters, so a user who clicks the menu sees nothing, including a company request already waiting for them. Each link should instead open the filters page for its kind of request, which holds the list in a frame. The rewards link should then bring up a pending reward request addressed to the current user without any further steps.

Right now the menu's hlAdmKaraNagroda and hlAdmPrzedluzenie point at the list pages directly. The test MenuWspolpracy checks the menu's links and then only that AdmWspKaryNagrodyLista.aspx answers 200 and shows btnDodaj for a unit manager. Its own comment says the list is "empty until the filters are used", and that is the problem. Elsewhere in the project the pattern is already different. The rights and structure change entries open AdmZmianaPrawFiltry.aspx and AdmZmianaStrukturyFiltry.aspx, and those filters start on the requests waiting for the user and frame the list. I want the cooperation links to follow the same pattern. Because both kinds share one filters page, they will point at AdmWspFiltry.aspx with a WNIOSEK parameter, KARA or PRZEDLUZENIE, rather than each getting a page of its own. The links for changes of terms (hlAdmZmianaWarunkow and hlAdmZmianaWarunkowCP) stay disabled for a user without the right.

The test needs a waiting request to look at. I will seed one with Nagroda(68, 52, "ZAT_ZA", 700m) before logging in, and delete that AK_KARY_NAGRODY row at the end so it does not leak into other tests. After opening Menu2.aspx, the test asserts the exact href of both links. It then opens the filters page and checks that it holds an iframe loading AdmWspKaryNagrodyLista.aspx. Next it opens the list and expects the seeded request to appear, using the text "Dodawana", with btnDodaj still present.

One edge case is that the list may answer with a 302 on the first request, probably while it picks up the filter state the filters page left behind. The test therefore opens the list a second time if it gets a 302. The exact cause of that redirect still needs a look in the list page. Apart from this test, the menu markup and the filters page's handling of WNIOSEK have to change as well.